The data-access command code has a set of local names that mislead or are misspelled. The save loop flag is called keepLooping, but it means the opposite: setting it true ends the loop, and a comment has to warn about that. The post-query loop calls its row index "insert". There are also typos such as safeArray (which is really a spare buffer), definitonParameter, isourceAtts/itargAtts, mig, and "SqlParamter" in a comment. I want these renamed to say what they mean, with behaviour unchanged, so the next person reading the save and load paths is not misled.

Today the save routine walks the update items three times: deletes, then updates, then inserts, each with its own save sequence. It runs while (!keepLooping) and sets keepLooping = true after the insert pass. The code is correct, but the name says the reverse of what the flag does, and part of a comment exists only to explain the inversion. I will rename it to done. The loop then reads while (!done), the final else sets done = true, and the comment can simply say that done is set after the insert pass.

The same kind of noise turns up in other places in the file. In the post-query method pass, the outer loop index is called insert, but it is the index of a returned row. It goes to SetInvokeParameters and GetInvokeByRefParameters to pick the row whose by-ref results are written back, so row is the honest name. In the last-two-rows tracking, the variable called safeArray holds the old previousRow buffer, or a new array sized to qCmd.QueryProperties.Count. It is reused as the new lastRow before values are copied in. "Spare" is what it is. The other fixes are plain spelling and clarity: mig becomes invoker for the intrinsic IMethodInvoker, definitonParameter becomes definitionParameter in the output-parameter loop, isourceAtts/itargAtts become sourceAtts/targetAtts in CopyTransientAttributes, and the "SqlParamter" comment typo is corrected.

I am choosing to rename rather than restructure. For the loop I could replace the flag with three explicit passes, or a loop over an array of (UpdateAction, SaveOperationSequence) pairs. That would be clearer still, but it changes the control flow that decides when saveOpSeq switches to InsertSequence. It would also risk altering the order or the exit condition, and that is more than this cleanup should carry. Flipping the name while keeping the same boolean sense (false means continue, true means stop) keeps the logic identical.

All of these are locals or parameters scoped inside their methods, so nothing outside the file binds to them. The one thing I need to check is each rename in full. For example, definitonParameter is also used to index updateItem.Properties by its Value, and insert is passed to two helper calls. Every use must move over, or the build breaks. The compiler will catch any I miss, since no rename reuses an existing name in the same scope. The same naming pass is probably worth doing in neighbouring files with similar typos, as separate edits.

The edge cases are behavioural non-changes I want to keep. The rows buffer still falls back to a new array when previousRow is null. The transient-attribute copy still does an unchecked as-cast and calls Add. Renaming does not add a null check or change duplicate-key handling. Whether the cast can fail, and whether Add can hit a duplicate key, needs a separate look if anyone has concerns there; I am not touching it here.

For tests, the save path should show that deletes, updates and inserts still run in that order, each once, and that the loop ends after inserts. A post-query load with several rows and several methods should still write by-ref outputs back to the matching row. A query that tracks the last two rows should still return the right previous and last rows. Existing coverage of these paths is probably enough; a rename should not change any result.